Assigning to the address list or the line list of a shop document (dok) on a freshly created document throws NullReferenceException, because neither list exists until something else creates it. A document has to be able to take addresses and lines, and have them read back, from the moment it is constructed, with no extra setup step.

Right now the adresy and linie fields of dok start out as null. The Adresy and Linie property setters do not replace the field; they call Add on it. So any assignment to a new dok, whether from code or from something like an XML reader that uses the setter, dereferences a null ArrayList and fails. The doc comments on both fields already describe this trap. The simplest fix is to initialise both fields to an empty ArrayList where they are declared. The new dok_line and zamowienia types already use that pattern for Cechy and Dokumenty.

I am not changing what the setters do. They still append the assigned value as a single item instead of replacing the list, and I will update the comments to say so. A test should build a new dok, assign to Adresy and to Linie without any setup, and check that this does not throw and that each list then holds the assigned value as one item. Callers that created these lists by hand before probably still need a look for redundant work.